When the printer's websocket has closed, DoPrint tries to reopen it and then sends the print request at once. The socket is usually still connecting at that moment, so the request fails or is lost. Print jobs sent after a dropped connection should go through reliably once the connection is back.

Today DoPrint checks whether socket.State is Closed and, if so, tries to reopen it, swallowing any failure. It then builds the JSON, sets last_task to p.TaskId and calls socket.Send(json) straight away. Reopening a websocket is asynchronous, so right after the reopen attempt the socket is probably still connecting, and the send runs too early. I don't want to block the print thread by polling until the socket opens. Instead I'll subscribe to the socket's Opened event and send from there. If the socket is already Open, I'll call the handler directly.

That creates a race: the socket can open between the subscription and the state check, so the handler could run twice. A flag guarded by Interlocked.Exchange makes sure only one send happens, and the handler unsubscribes itself. I'll keep last_task assigned before the wait so socket errors still go to this pack. I'll also update the comment to say the request is sent once the socket is open. A test should confirm that a request is sent exactly once in both cases: socket already open, and socket reopened later.